The shared game-parameter class is named PaiBramero, a misspelled name that is hard to read and easy to mistype. It should be renamed to PaiParameter. Every UI script that sizes arrays or loops by player count, or reads the shared colours, should use the corrected name and still compile.

UiShowSpe sizes its per-seat SepcTypeShow array from PaiBramero.cnPlayerNum. It also loops to that bound twice: in its setup, where it fills each seat's list of Pk, and again when it positions tiles through PaiPos. The same constant sizes arrays and bounds loops in UIdaQiang, UIUserInfo, uitypetishi and IPSuanfen. IPSuanfen also reads the Wfcol and Wbcol colours from it. The class name itself is the problem. I could add an alias or a forwarding class under the new name. That would leave two names for one thing, so I will rename the class and update every reference directly, with no behaviour change.

In this file, only the three references to the class name change. The value of cnPlayerNum and the 13-tile layout stay the same. Other files that still use the old name will fail to compile, so I need to search the whole project for it. Any scene or asset that refers to the class by name still needs a look. The check is simply that the project builds with no remaining PaiBramero references, and that seat counts match what they were before.